In the garage, swiping to turn the camera around an aeroplane and holding to zoom feel far too strong, and with several aeroplanes unlocked the camera may frame the wrong one instead of the aeroplane picked in the list. The garage camera should circle and zoom around only the aeroplane currently shown, and each swipe or hold should count exactly once per frame.

Right now Update runs SetUsingMissions on every non-startup screen, garage included, and then runs SetUsingAirplanes when isGarageScreen is set. The old comment relied on the second call being the one left on the camera. But each placement probably applies the swipe rotation and hold zoom itself, so the garage gets that input at least twice per frame. On top of that, SetUsingAirplanes loops over every aeroplane with isActive and sets target to each one in turn. With several active aeroplanes the input is applied again for each of them, and the last one in the array wins, which may not be the one the player chose.

My fix is to skip SetUsingMissions entirely when isGarageScreen is true, so airplane framing is the only framing there. In the loop I also require UIObject.activeSelf, so only the aeroplane actually displayed is followed. I would rather filter on what is displayed than add a separate "selected" index, because the list already switches the UIObjects on and off. If no shown aeroplane is active, target is simply not updated that frame, which I should double-check is harmless. The doc comment and the Update comment need rewording to match. A test should unlock a second aeroplane, select it, do one horizontal swipe on the touch field, and assert the camera's angle around that model's position. The test uses 72 degrees.